The export dialogs size their browse button from a shared text-box height adjustment whose misspelled name hides what it means. Each dialog's comment already states the rule: a square button 5 pixels taller than the path box. The sizing should say that directly and not depend on the shared value.

Right now this exporter sets m_btnProjectPath.Size to a square whose side is m_txtProjectPath.Height plus Helper.RetroNumbers.s_RetroTextBox_HeightAddjustment. The comment beside it says a 14 px box gives a 19×19 button, so the intent is plain +5. The shared constant is misspelled, and its value has to be looked up elsewhere. The same pattern is repeated in the other exporter dialogs, including one that computes a local size before assigning m_btnProject.Size. I am writing the 5 directly in each of them so that the code matches its comment. This probably also leaves the constant unused, so whether it can be deleted still needs a check. I am not adding a new shared name, because that would only move the same indirection somewhere else.

The ordering rule stays: SetFont must run before this line, because the height is read after the font change. The button stays square. A test should pin that a 14 px high path box gives a 19×19 button and a 13 px box gives 18×18 in each exporter.